When the jockey info screen is opened again or switched to another jockey, it builds on top of what it built last time. Extra gear cards and hex displays pile up under their roots, and a single tap on the skill description button opens the dialog more than once. In edit mode, drag-and-drop of gear and items also reacts several times. Separately, the list of unworn gears sometimes interleaves gears of different sub-types once IDs reach 10 or more. Re-opening the screen should behave exactly like opening it the first time, and the gear list should stay grouped by sub-type, then by ID.

The setup routine of `JockeyInfo_View` does everything unconditionally each time it runs. It creates two `ItemCard`s through `ZALLALOR_ResourcesController.Create` under `gear1Root` and `gear2Root`, and a `JockeyHex` under `hexRoot`. It subscribes three lambdas to `skillDescButton` (`OnTap`, `OnHold`, `OnFingerUp`) and, when `canEdit` is true, calls `SetupGearDrop` and `SetupItemDrop` alongside the scroll-view setup. The view instance is probably reused when the player switches jockeys or re-enters the screen. Each run therefore leaves the previous cards and hex alive as orphaned siblings and stacks another copy of every handler. One tap then shows as many dialogs as there have been setups.

For the spawned objects, I destroy the previous `gear1`, `gear2` and `hex` game objects just before recreating them, guarded by a null check so the first run is untouched. `Destroy` is deferred to the end of the frame, but the fields are reassigned right away and nothing else should keep the old references, so that is harmless. The cards have to exist before `gear1Data` and `gear2Data` are assigned, as the existing comment warns, so the destroy-and-create must stay in the same place.

For the handlers, the code suggests a few options: unsubscribe with `-=` before subscribing, or move subscription into an Awake-style hook. Unsubscribing anonymous lambdas doesn't work without turning them into named methods, and moving code out of setup is a wider restructuring. A simple pair of booleans, `skillDescHandlersAdded` and `dropHandlersAdded`, makes registration happen once per view instance. This is correct only because the skill lambdas read `jockeySkillDescription` and `skillDescButton` from fields when they fire, not values captured at subscription. The dialog and popup will therefore still show the current jockey's text. For `SetupGearDrop` and `SetupItemDrop`, I still need to check that they only register handlers and don't bake in per-jockey state. If they do, guarding them once would leave stale data. The scroll views are rebuilt every time, since `SetupGearScrollView` clears its list first. The drop flag is set only inside the `canEdit` branch, so a view first shown read-only and later editable still registers its drop handlers on that later run.

The sort bug is arithmetic. `subType * 10 + ID` only keeps sub-types apart while IDs stay below 10. For example, subType 1 with ID 15 gets key 25, the same as subType 2 with ID 5, so the groups interleave. Ordering by `subType` and then `ThenBy(ID)` states the intent directly, has no range limit, and still keeps copies of the same gear adjacent. The comment there describes the old formula and gets rewritten to match.

For edge cases: the first setup must behave exactly as before, which the null checks and false-initialized flags ensure. Only the skill and drop subscriptions are guarded, so anything else subscribed in the unshown parts of setup still needs a look for the same duplication.

A test should run setup twice on one view with different jockey data. It should then assert that `gear1Root`, `gear2Root` and `hexRoot` each end up with a single live child after the frame. One tap should open exactly one dialog, showing the second jockey's skill text. In edit mode, one drop should be handled once. The gear list should be checked with gears such as subType 1 ID 15 and subType 2 ID 5, confirming that all subType 1 gears come before subType 2 and are ascending by ID within each group.